The console tool that reads messages from stdin and publishes them to a broker channel builds its own JSON settings to populate payloads. Those settings can drift from the ones the broker uses for its queues. The tool should read payloads exactly the way the broker serializes them.

Right now the loop reads each input line, picks the payload type from the message type, and fills the payload with JsonConvert.PopulateObject. It passes a fresh JsonSerializerSettings that sets only TypeNameHandling.Auto. The comment there already says interface-typed members carry "$type" as they do on the broker's queues. So the intent is to match ServerMessageSerializer, but today that match holds only by copy. If ServerMessageSerializer.Settings ever gains a converter or a different type-name policy, this tool quietly disagrees with it.

The fix is to use ServerMessageSerializer.Settings directly. I'd rather not copy its values again, because that leaves the same drift risk in place. Settings is private, so it has to become internal, assuming this tool builds in the same assembly or a friend assembly. That still needs a check, and if it fails an InternalsVisibleTo entry is needed. One caution about sharing the instance: PopulateObject must not mutate the settings object, and it shouldn't. A test should pin that a payload with a "$type" interface member is populated into the right concrete class, and that a missing payload still yields "{}".